The PelbeTo SendTransaction class still relies on its own copies of the ISO 8583 transaction entity and the table 36 builder, and on namespaces it no longer needs. Those types now live in ParadigmGateway, and building table 36 there needs ParadigmGateway's own card issuer value. The class should build table 36 through the ParadigmGateway types so both paths stay in step. Unused helpers should go.

Today SendTransaction imports PelbeTo.Repository and WCFGlobalBinAPI, and GetTable36ForAll builds table 36 with Table36 constructed from PelbeTo's CardIssuer. I want the class to use ParadigmGateway.Entities' Iso8583TransactionEntities and Table36 instead. I alias both so they take precedence over same-named types from PelbeTo.Entities. That is probably cleaner than renaming every use or fully qualifying each reference. The ParadigmGateway Table36 constructor takes ParadigmGateway.Utility.CardIssuer, so the PelbeTo CardIssuer has to be cast.

That cast is the edge case. It only maps correctly if both enums share the same underlying values, including None, MC, Visa, DCI and Elvibex. I still need to confirm this against both definitions. The private GetChunks iterator looks unused, so I'll drop it, and the two imports as well, after checking nothing else in the partial class needs them. Callers that pass Iso8583TransactionEntities into this class must now pass the ParadigmGateway type, and that needs a look. A test should build table 36 for each issuer with and without CustomerNumber and compare the output with what the old path produced.